Metil and analysis files whose names use different casing, like "Part3.METIL.json" or "Part3.Analysis.json", are not recognised. Their suffix stays in the display name, and they do not pair with each other. Marker matching should ignore case so that these files are listed and paired like lowercase ones.

Right now GetMetlFileName strips ".metil" with a plain string Replace, which is ordinal and case-sensitive. The same goes for the ".analysis" removal that builds docName inside GetFilesInfoAsync. So a file named "Part3.METIL.json" keeps its full name as the display name, and "Part3.Analysis.json" never reduces to "Part3.json". The pairing between the two then fails. The fix is to pass StringComparison.OrdinalIgnoreCase to both Replace calls. That overload replaces every occurrence with no regex and no ToLower on the whole name, so the rest of the name keeps its original casing: "Part3" stays "Part3".

The comparison that matches docName against each publication probably also needs a look. If it is still case-sensitive, "Part3.json" only pairs when the base names agree exactly in case. The test should add the mixed-case pair "Part3.METIL.json" and "Part3.Analysis.json". It should order results with StringComparer.Ordinal so that "Part3.json" sorts first, and it should check both the display names and the AnalysisName pairing.